Expanding a surface hierarchy into a grid never finishes when a leaf patch has degree above three in either parameter direction. The same leaf is added to the grid again and again, so a quartic B-spline surface hangs the caller and keeps growing memory. Expansion should add each leaf patch once, whatever its degree, and then return. That way higher-degree NURBS surfaces can be placed in the spatial grid like cubic ones.

In the leaf-walking loop of the hierarchy expansion, each leaf's polar box is fetched, its surface is taken from the cache, and the node is added. `nodeIndex` only moves on through `pTree.GetNextLeafNode` when both the U and V degrees of `leafSurface` are at most 3. For any higher-degree patch the index never changes, so the loop revisits the same node forever. The comment above the condition already admits this. Nothing else in the loop body appears to change the index, so advancing must not depend on degree. I will always call `GetNextLeafNode`. It is tempting to keep the degree check and skip or split high-degree leaves instead, but that would silently leave parts of the surface out of the grid. Adding the patch once is what the loop does for low degrees anyway.

`leafSurface` is then no longer used. I will probably leave the fetch alone for now and look later at whether `GetSurface` has side effects on the cache worth keeping. The test builds a degree-4 by degree-3 surface from a 5×4 control net, wraps it in an `IwSurfaceCacheRef`, and expands into a small `IwGrid`. Since the failure mode is a hang, I run the expansion on a task and assert it completes within ten seconds rather than checking exact cell contents.